The field-formatting helper used by the job, job step and job schedule models (and by logins, operators, linked servers, drive volumes, database principals and the drift engine) has a one-letter name, `F`. At call sites like `F.Str(Description)` or `F.Bit(Enabled)`, nothing tells a reader what `F` is or that these calls produce the text shown in drift rows. Readers who are new to the code have to go and find it before the field maps make sense. I want the helper to have a descriptive name everywhere it is used. The text it produces for each field must stay exactly the same.

Today every `Fields()` or `HeaderFields()` method builds an ordinal `SortedDictionary<string, string>` by calling `F.Str`, `F.Num` or `F.Bit` on most properties. In `JobInfo` the header map takes description, startStepId, the notify levels, deleteLevel and the three operator names through these helpers. Category goes in raw, and owner is added only when `includeOwner` is true. `JobStepInfo` and `JobScheduleInfo` do the same for their columns. The helper's name, `F`, says nothing, and the same letter is also used as a local variable in some of the same methods. `HeaderFields` and the login field builder both write `var f = ...`, so `f[...] = F.Str(...)` sits next to `f`. That collision is the main readability problem.

I am going to rename the helper class to `FieldText`, because what it returns is the text form of a field that ends up in a diff. The alternatives the code points to don't fit as well. Adding a `using static` would let the calls be bare `Str(...)`, but that hides where they come from even more. Renaming the local `f` would fix only one of the two confusing names. Moving the helpers onto each model would duplicate them. A plain rename keeps a single shared home for the formatting and makes each call site explain itself.

The behaviour must not move at all. The rename touches only the qualifier, so each key still maps to the same property through the same kind of helper: Str, Num or Bit. Keys that bypass the helper, such as `category`, `name`, `subsystem` and the login `passwordHash`, keep their raw or inline formatting. The `includeOwner` rule still leaves out the owner key entirely rather than writing an empty value. The comment about field order stays valid, since the sorted ordinal dictionary orders the keys and the rename doesn't affect that.

Every caller has to change in the same step, or the build breaks. Besides this file, the login, drive volume, database principal and operator models, the linked server definition and option maps, and `DriftEngine.WithEnabled` all call `F`. I'll search the whole solution for the old qualifier, including tests, to be sure none are left. While I'm in these files I'll also tidy some other local names. In `DriftEngine`, `childMissing` becomes `fields`. In `StatusPanel`, `dump` becomes `infoOnly`, and a lambda parameter that shadows `show` becomes `choice`. These are the same kind of clarity fix with no change in behaviour.

One edge case is worth watching. If anything refers to the helper by its type name through reflection or in a string, a compile-time rename won't catch it. I don't expect that for a static formatting class, but the search should confirm it. I also need to check that the name `FieldText` doesn't collide with any other type in the namespaces these files import.

Tests should lock down the output, not the name. For a job with known values, `HeaderFields(includeOwner: true)` should have an owner entry and `HeaderFields(includeOwner: false)` should have no owner key at all. The step and schedule `Fields()` maps should give the same strings for null, zero and populated values as they did before. A drift run that reports a missing job should still show the expected enabled value in its diff rows. If snapshot comparisons of these maps already exist, they should pass untouched, and that is the strongest check that the rename is purely cosmetic.